Callers of the administration cache helpers always have to spell out the boolean argument, even though nearly every call wants the same behaviour: a shallow read from cache for the getters, and dropping the cached user list after setting it. This clutters call sites and makes it easy to pick the wrong value, for example forgetting to clear the cache so stale users keep being served. The common case should work without passing the flag, while explicit values keep working.

Today GetUsergroups, GetUserList, GetInstallationDetails and GetPolicyList each take a required bool shallow, and when shallow is true they consult a cached value first. SetUserList takes a required clearCache. Its doc comment warns that the service is always updated but the cached list is only dropped when clearCache is true, so a caller passing false keeps serving the old list. Because every caller must decide, the typical choice is repeated everywhere, and getting SetUserList wrong quietly leaves stale data. I'll make shallow default to true and clearCache default to true. A default parameter keeps the existing signature, so calls that pass the flag compile and behave as before. I prefer this over adding parameterless overloads, which would double the surface of each method.

Default values are baked in at compile time, so any other assembly calling these methods needs a rebuild to use the shorter form, though existing calls are unaffected. Call sites elsewhere can probably drop their explicit true arguments; that cleanup is optional and needs a look through the callers. A test should check that calling each getter with no argument matches the result with true. It should also check that SetUserList with no flag evicts the cached list, so the next GetUserList reflects the new list. Passing false should still keep the old cached list.